When the Gestor starts without a .config, the file it writes holds the database, the SIGE server, its port and the language, but no LDAP server entry. That default should also point LDAP at this machine. The written file should also be checkable by a test, without starting the application, to confirm it reads back as valid configuration.

Today the instance method CreateAppConfig, which satisfies IMioAppConfig, writes the whole XML inline, line by line, to the TextWriter it is given. Because the content lives inside the application object, a test has to build that object just to see what first start produces. There is also no LDAPServer key. I move the text into a static CreateAppConfig on GestorConfig, which already declares NeedAppConfig as true, so the config class owns its default. I keep the interface method as a one-line delegation, so the caller that writes the file when it is missing (per the comment, MioConfigBase.TestAppConfig) still works unchanged. The other keys keep their values, and LDAPServer is added as 127.0.0.1 next to the SIGE entries.

GestorConfig's file now needs System.IO for TextWriter. A test should write the file to a temp path and open it through ConfigurationManager.OpenMappedExeConfiguration. That proves the output is a well-formed config and not just matching strings. It should assert DBserver, DBdatabase, DBUserID and SIGEServer, and delete the temp file in a finally block.